The CreateSoftwareChange.aspx page is registered in the process's main business object/page collection under the business object name "Welririx.BRABERO.Software". That name does not match the software change object the page works with. It should be registered under the software change business object so the page's metadata lines up with what it edits.

GetMainBusObjPageCollection builds a BusObjPageCollection with one BusObjPageItem. That item pairs the page "CreateSoftwareChange.aspx" with the type name "Welririx.BRABERO.Software" and m_SOFTCHG. The page name and m_SOFTCHG both point at a software change. A sibling process registers its page against "Welririx.BRABERO.SoftwareChange", so the "Software" string here is probably a truncated or stale name. Anything that resolves the business object from this collection would then look up the wrong type, or none.

The fix is to put the full "Welririx.BRABERO.SoftwareChange" string in place. I keep the page name and m_SOFTCHG as they are. I'm not building the name from a type reference, because the other registrations use literal strings too. Any security or lookup entries keyed on the old "Software" name still need checking. A test should assert that the collection holds exactly one item, with the page "CreateSoftwareChange.aspx" and the business object name "Welririx.BRABERO.SoftwareChange".